The DFU confirm task crashes with a null reference when the device's image state reply has no image list. Such a reply should be treated like an empty list, so the task follows its normal failure path instead of throwing an unhandled exception.

The confirm task iterates over response.Images, looking for the slot whose Hash matches the expected hash. If that slot is Permanent or Confirmed, it calls performer.OnTaskCompleted(confirm). When a device's reply omits the image list, Images is probably left null after deserialization. The foreach then throws before any failure handling runs. The surrounding comment says the task fails when no matching image is permanent or confirmed, and a missing list should count as exactly that case.

I coalesce the list to an empty array of McuMgrImageStateResponse.ImageSlot at the loop. That makes the missing list fall through to whatever failure path already follows the loop, without adding a separate branch. I could have added an explicit null check with its own failure call, but that would duplicate the failure outcome. I keep the comment aligned with the new behavior. A test should feed a reply with null Images and check that the task reports failure, not an exception. It should also check that a normal reply with a matching confirmed slot still completes.